The body-paint scene, as the test harness builds it, has no per-item locks. All lipsticks and eye shadows are free, while the other scenes each hold some items back as a paid product. The pink lipstick and green shadow should be locked behind the body-paint purchase, with the default colours staying free. This lets lock behaviour be tested in this scene the same way as elsewhere.

Right now the body-paint builder creates each tool item with its data, its makeup component id and a SendEvent2ScrollRect, and nothing more. No item is gated, so a lock test against this scene has nothing to check. The other scene builders (baby shop, catering, pharmacy, kindergarten) are each getting a small helper that calls the shared MakeItemLock with their scene's PurchaseDefs and PurchasePopupDefs constants. I'll follow that pattern so all scenes behave the same.

The rule is simple. Each tool has two colours, and the second one is the product: "pink_lipstick" for the lipsticks and "green_shadow" for the eye shadows. The first colour of each stays free, so I match those two ids exactly. I won't use a positional rule here. I call the helper inside the item factory after the components are added, and pass a 100×100 lock size, SCENE_BODYPAINT, and the item id. A test should check that the pink lipstick and green shadow are locked and open the body-paint purchase popup, that red lipstick and blue shadow stay usable, and that buying the product unlocks both.